When a platform wrapper exists but its client is not connected, refreshing the platform ID fails instead of falling back to "Platform not available". A recording that is still running also keeps going when a different platform board is configured. Both should be handled cleanly.

The platform ID refresh today only checks that platformWrapper is non-null before calling Client.Identify(). A wrapper can evidently exist without a connected client, and then the call dereferences a null Client. I want the check to require a non-null Client too, so the ID falls back to PlatformNotAvailableText in that case. The field's doc comment should say the same thing. The existing comment about reading after the lock is released still applies: the read can race with a concurrent refresh, and a null-conditional check narrows the failure but does not remove that race. I will leave the race as it is.

When a PlatformControllerBoardBase is assigned, platformBoard is swapped in place even while IsRecording is true. An in-progress recording would then straddle two boards. Stopping the recording with StopRecording() before the swap is the simplest consistent behaviour. Tests should pin down that an ID refresh with a wrapper whose Client is null yields the fallback text. They should also pin down that assigning a new board during a recording ends that recording.